The presentation project no longer builds against the current shared libraries. The settings dialog is now called FormularioConfiguracoes. Idioma.IdiomaConfigurado is now a plain language string rather than an Idioma value. The literal-translation helpers and the settings launcher in the base form still use the old names and types. They need to compile and behave as before, so the main window can be built and tested again.

In the base form, CarregarFormularioConfiguracao creates a FormularioConfiguracao and shows it as a dialog. LiteralTraduzida and RetornarLiterais both read Idioma.IdiomaConfigurado into a local typed as Idioma before passing it to _literalGerenciador. Elsewhere the configured language is compared with "PT-BR" as a string, so it is now a string. The settings form's class is now FormularioConfiguracoes. These local declarations are compile errors, not logic errors. The simplest fix is to rename the form type and retype the locals as string. I will not add a wrapper or a conversion back to an Idioma object. That assumes _literalGerenciador's RetornarLiteral and RetornarLiterais overloads take a string language, which still needs a check.

The same rename and string handling has to be applied to the other places that open the settings form. It also applies where ListarResources results are now cast to List<TituloGrupoQuadroCampo>, and to some using directives. The new ApresentacaoTests sets Idioma to PT-BR in a .config file that points at a fresh database. A test should confirm that the main window loads and that translated literals resolve for that language.